Quotes that have no last-traded price can't be handled today. Saving one doesn't write a proper NULL for the missing price, and reading back any row whose Last column is NULL throws. Such quotes should round-trip, with Last empty, in both the flat and the other storage layouts.

The reader loops that build CommodityData from a result set call GetDouble("Last") without any check. That happens in this file's two query paths and in the matching pair in the other table handler. When the Last column holds NULL, GetDouble throws, so a single quote without a last price breaks the whole query. The cause is that Last is probably now a nullable double on the model. The readers never check for DBNull, and the insert-string builder just concatenates Last, which prints nothing when it is null.

I'll check IsDBNull on GetOrdinal("Last") and assign (double?)null, or else the value. That keeps each reader a single initializer and leaves Bid, Ask and Volume as they are. Treating NULL as 0 instead would quietly make up a price. ToInsertString has to emit the literal NULL when Last has no value. Tests should save a quote without Last in each layout and read it back through both the date-range and the count query, asserting that Last is null. They should also cover a flat insert of mixed rows.